The admin pages put the database connection string into ViewState on first load and read it back from there before every database call. That sends the connection string to the browser in the page's view state and back on each postback, and it makes every handler depend on the first load having stored it. The pages should get the connection string on the server whenever they need it, not via view state. Loading, adding, editing and deleting records must keep working as they do now.

Right now Page_Load checks the admin login with Valicate, creates a Conn, stores Constr() in ViewState["constr"] and then calls Data_Bind. Every later step, such as CreateTable, CreateTable1, the add branch, the edit loader, the update path and Data_Delete, builds its OleDbConnection from (string)ViewState["constr"]. So the string is serialised into the page output and has to come back intact on every postback. If it is missing, for example because view state is disabled or the initial store was skipped, the handlers get a null connection string.

I plan to drop the ViewState entry and call new NsConn.Conn().Constr() at each place a connection is opened. A single cached page field or a helper method would also work. Calling it inline keeps each handler self-contained and matches how every other admin page will be changed. I use the fully qualified NsConn.Conn because these classes already have fields named conn or Conn holding the OleDbConnection, and the qualified name keeps the two apart. Constr() is probably cheap, but I still need to check what it reads on each call.

The same edit applies to every admin page that uses the key: login, listing, job, hr, feedback and network pages, among others. I will search for any leftover ViewState["constr"] reads so that no page is left reading a value that is never written. A test should run each page's first load and its add, edit and delete postbacks and confirm the data operations still succeed. It should also confirm that the rendered view state no longer contains the connection string.